The property-changed callbacks in the behaviors pack all name their cast local `view`. That is true even when the bindable is a Page, a RowDefinition, or a Pan or Pinch gesture recognizer. In the page-event callbacks for Appearing, Disappearing and LayoutChanged, this suggests the handlers attach to a View rather than a Page. That is misleading when reading or extending the code. The local names should match the type actually being handled, so readers see what they subscribe to. Behavior must stay exactly the same.

In this file, OnAppearingChanged, OnDisappearingChanged and OnLayoutChangedChanged each cast the bindable with `as Page` and store the result in a local called `view`. Each then null-checks it and adds or removes the static handler. The subscription changes only on the null-to-command and command-to-null transitions. The comments already say "one handler per page". So the name `view` contradicts both the cast and the comments, and someone skimming could assume these attach to any View. The fix is a rename to `page` in all three callbacks, leaving the casts, the conditions and the += / -= pairs untouched.

I'm doing a plain rename rather than anything structural, such as folding the three near-identical callbacks into one helper. The aim is readability without touching the carefully commented subscription rule. A helper would also have to abstract over three different events. Each callback keeps the same event and handler on both the add and remove side, so unsubscription still finds its handler.

The same misnaming runs through the sibling files. There RowDefinition becomes `rowDefinition`, and the Pan and Pinch recognizers become `recognizer`. The recognizer files are worth care because the handler is an instance method on the same object: `recognizer.OnPanUpdated` must stay paired with `recognizer.PanUpdated` on both sides. This change needs no new tests, since behavior is unchanged. Existing tests that set a command, replace it and clear it should still show exactly one invocation per event and none after clearing.